In the tutorial (FTE) flow, a step's delayed hint highlight can still fire after that step has ended or been entered again. A stale highlight then shows up on the wrong step. A skip state set on one pass also leaks into the next. Highlights should appear only for the step that is currently running.

When a step begins, it may start DelayHightEffect. That coroutine waits stepVO.delay seconds and then calls HightLightHintObject with no further check. If LeaveStep runs during the wait, or the step is re-entered, the old coroutine still wakes up and highlights. Each re-entry also adds another pending highlight. Separately, shouldSkip is never reset in LeaveStep, so a skip decision from one activation can carry into the next. I'd rather not track and stop the coroutine handle, because the runner that started it still needs a look. A per-step serial counter is simpler. I bump it on entering the step and again in LeaveStep. The coroutine records the serial when it starts and highlights only if the serial is unchanged after the wait.

LeaveStep also clears shouldSkip. The counter is an int that only ever increments, so wraparound is not a practical concern. A test should check three cases. First, leaving the step before the delay elapses means no highlight. Second, after leaving and re-entering the step, only the latest coroutine highlights. Third, the normal path still highlights once.